The data context has accumulated surface that nothing should rely on any more. It has a parameterless constructor that silently binds to a configured "Entities" connection entry. It has a constructor that wraps an arbitrary open connection. It also exposes sets for entities that are no longer part of the working model, such as report status, finalized reports, task logs and watches, binary documents, company and employee mail and telephone records, employees, departments, attribute options and template control dependencies.

Callers should create the context only from a name or connection string. The model should carry only the tables the application actually uses, so setup stays unambiguous and the generated schema stays small.

Right now `Entities` has three ways in. The parameterless constructor passes the `DefaultConnectionName` constant ("name=Entities") to the base class. There is the name-or-connection-string constructor. And there is one taking a `DbConnection` plus an ownership flag. Having three entry points means some code can end up on a connection that nobody chose on purpose: either whatever the config happens to define under "Entities", or an ad hoc connection built by hand. I want the single explicit path, so I am keeping only `Entities(string aNameOrConnectionString)`. Once nothing references `DefaultConnectionName` it goes too, along with the `System.Data.Common` using that only the connection constructor needed.

The second part is the `DbSet` list. A number of sets describe entities that are no longer used: `ReportStatus`, `FinalizedReports`, `TaskItemLogs`, `TaskWatchItems`, `BinaryDocuments`, the company, company-project-data and employee mail and telephone sets, `Employees`, `Departments`, `AttributeOptions` and `TemplateControlDependencies`. Deleting a set does not by itself take the type out of the model. EF still discovers a type if any remaining entity reaches it through a navigation property. So for each one I have to check what still points at it.

`AttributeValue.AttributeOption` is such a link and has to go, while `AttributeOptionID` stays as a plain column. `TaskItemLog` loses its parameterless constructor and its `TaskItemID`, since it is no longer materialised by EF. Any other navigations to employees, departments or the mail and telephone types still need a look across the project.

I considered simply leaving the sets in place and ignoring them. That keeps the schema creator emitting tables for them, though, and keeps them queryable. I also considered `modelBuilder.Ignore` calls. That would hide the types while keeping dead declarations around, which is worse than removing them outright.

Every caller of the removed constructors has to move. The schema test `EntityModel_BuildsWithTheTablesTheRawSqlNames` currently news up the context on a SQLite connection to "none.db". It should instead get its context through `CurrentState.GetDefaultEntities(false)`, and its file-existence check should follow the default database name, "GartetixX.db". The point of that check stays the same: building the model and reading schema statements must not create the database file. Production code that used `new Entities()` probably also goes through the same helper or passes an explicit name; I still need to search for those call sites.

The attribute grid test expects `GetListAttributesInvolvedSorted` with `AttributeComplexOrFlat.All` to return "0 (SK) Skill". That list attribute probably relied on option data reached through the removed navigation. So that expectation can no longer hold as written and needs to come out. The neighbouring assertions on the flat variant and on central project attributes should keep passing unchanged.

For tests, the schema test is the main guard. Every table name that raw SQL uses must still produce a CREATE TABLE statement, compared case-insensitively. If a removed set is still referenced by raw SQL somewhere, that test will fail, which is exactly the signal I want. I also want it to keep asserting that no database file appears. Beyond that, a compile of the whole solution will flush out remaining uses of the removed constructors, sets and properties. Any code querying `Employees`, `Departments` or the other dropped sets must be rewritten or deleted.